The challenge level animation places tiles at the wrong spot. The random horizontal offset only nudges each tile by a pixel or so on top of a fixed one-width shift to the right. Tiles should move a whole rect width left, not at all, or right, as the vertical offset already does.

GetAnchoredPosiotion draws two random values, num and num2, and draws again if both are zero. For y it multiplies the rect height by num2, which gives a step of zero or one rect height up. For x it adds the rect width and then adds num, so the horizontal offset is always one width to the right plus a tiny jitter of num units. That is a typo, `+` where `*` was meant. It also makes the redraw guard pointless for x, because x always moves. The fix is to scale the width by num, the same way y is scaled. That gives a step of minus one, zero or one width, probably matching the range num is drawn from. I'll update the summary comment to say this.

I'm not changing the recursion or the draw ranges. Once x is scaled, the "both zero" case really does mean no movement, so redrawing is now the guard's real job. The callers in ShowNextLevelAni take the result as it is, so nothing else needs to change. A test should check that the returned offset is a whole multiple of sizeDelta on each axis and never zero on both.